Refund purposes sent for SBP (fast payment system) refunds currently carry the operation code PAY in the {OPER} placeholder, so refund requests look like payments to the bank and to anyone reading statements. Refunds should say REF. Separately, generating the QR image for display leaves the bitmap, stream and QR objects undisposed, which leaks GDI/memory resources on a long-running front terminal.

GetRefundPurpose fills the refund_purpose template with the same placeholders as GetPaymentPurpose, and {OPER} is hardcoded to "PAY". That looks like a copy from the payment path. Its own comment even says PAY is used "here as well", which is the bug. The fix is to substitute "REF" and update the comment. I'd rather fix the literal than make it configurable, because the other placeholders come straight from Settings and the order, and nothing suggests the operation code should vary. A test should render a refund_purpose containing {OPER} and assert it becomes REF, while the payment purpose still yields PAY.

In the QR display code, a MemoryStream is created, the bitmap is saved as GIF, and the bytes are pulled with ToArray. Nothing disposes memoryStream, bmp or q. Once data is copied out, all three can go, so I dispose them right after ToArray. Using blocks would be cleaner, but the surrounding try/catch already logs failures. An inline dispose keeps the edit small. If Save throws, they still leak, which is worth a later look. A related null check on orderId is going in elsewhere.